The revive test for a knocked-out agent does not act like a player. It issues the REVIVE command straight to the input client, so it never exercises how a player actually revives a soldier. That path is selecting the support agent by its HUD portrait and right-clicking the downed soldier in the world. The test should drive that real input path, so a regression in selection or right-click handling gets caught.

Right now the test damages the agent for 500 so it is alive but unconscious. It then calls IssueNewCommand on the input control's client with a CommandData for CommandID.REVIVE and advances a frame. That skips everything the player touches: the HUD selector, the pointer ray into the world, and the input control's interpretation of a right-click on a downed ally. The other suites are moving from calling AdvanceAbility directly to a shared ClickAt in GameTest. ClickAt points the camera at a spot, waits, then sends PointerEnter and OnPointerDown with a chosen button. This test should use it too.

For selection I'll click the support agent's portrait through AgentHudUi.GetAgentHudUi(support.GetClass()).m_SelectorButton with a left-button PointerEventData. Then I'll call ClickAt on the downed agent's position with InputButton.Right. The test name and comment should say it is a right-click revive. The existing assertions already pin the outcome and can stay: a StateReviveTarget on the support's stack, the agent conscious again, and nothing thrown.

One thing still needs a check: that the soldier carries a collider the pointer's ray meets.